Sending a configuration to a device sometimes ends badly. If the binary transfer cannot even be started, the caller never gets a result: the progress display stays up and no error is reported. In the mode that switches off the DALI voltage, a device-change answer can arrive twice, which switches the bus off and sends the binary a second time. A start failure can finish the operation twice. A "not enough space" failure leaves the bus unpowered. Leftover state from an earlier run can also affect the next one. Every send should end with exactly one clear result, and the bus should be powered again afterwards.

At the top level, the code picks SendAllData or SendAllDataSeries depending on switchOffDaliVoltage and ignores the bool each one returns. When either returns false, nothing calls dlgResult and progress is never cleared, so the caller waits forever. I want the caller to check the return value. On false it sets sendOk to false, creates errorContainer if it is null, records a binary error, clears progress and calls dlgResult with false. That way a start failure ends the same way as a failure reported later.

SendAllData collects answers in answerBitmap and finishes when the value reaches 5, meaning bits 1 and 4. The persistent-variable transfer is started from inside that flow and answers through SendAllResult_Persistent. The completion check that sends INITIALISE_NO_ADDRESS and calls Finish looks only at the bitmap. Bit 1 can probably be set before the persistent transfer reports back, so Finish can run while that transfer is still going. I'll add a flag that is set just before SendPersistenVariablen is called. It is cleared if that call fails to start, and cleared again in SendAllResult_Persistent. Finish then runs only when the bitmap is 5 and the flag is clear. I prefer this to adding another bitmap bit because the "5 means done" rule is used elsewhere and I don't want to change what it means. SendAllData resets the flag along with the bitmap.

SendAllDataSeries never resets answerBitmap, so bits left over from an earlier run can make SendAllSeriesResult_Ballast or the completion checks act too early. I'll reset the bitmap and the new flag at the start. The ballast callback sets bit 4, then switches the bus off and sends the binary. When there are no real device changes, the answer can come twice through SendDeviceConfigurationByChangeItems, and the second answer would switch off and send again. The callback should return early if bit 4 is already set. In the branch without device changes, which sends the binary straight away, I'll set bit 4 at the start so a stray ballast answer is ignored there too.

In the series path, when bralatixData.Send fails to start, the code calls SendAllSeriesResult_Binary with a failure. That callback already records the error, marks the binary answer and finishes. The code then also sets sendOk to false and calls FinishForNoVoltage, which finishes a second time. I'll remove those two calls and rely on the callback alone. I still need to confirm that the callback sets sendOk itself, or that the finish path gets it from the ok argument.

In the error branch that adds "No enougth space to store configuration file", dlgResult is called while the bus may still be switched off. I'll call SwitchDaliVoltageOn before reporting so the bus is powered before the caller is told the outcome. I should check whether SwitchDaliVoltageOn is harmless when the voltage was never switched off, because this branch may also be reached that way.

Tests should check each of these. When either send method fails to start, dlgResult is called exactly once with false. A duplicate ballast answer in series mode sends the binary only once. A binary start failure in series mode finishes exactly once. Finish in SendAllData waits for the persistent answer even when the bitmap already reads 5. A second run of SendAllDataSeries is not affected by bits left from the first. After the out-of-space error, the voltage is back on before dlgResult runs.